While a courseware file is being uploaded, a change to the shared courseware list from another client can make this client delete its own local copy of that file. The list does not include the file until its upload finishes, so the sync treats it as stale. A file that is still uploading should keep its local copy until the upload completes or fails.

When the shared list changes, the handler for index 0 walks existingFileNames and calls DeleteLocalFile on every name the collection does not contain. That also deletes its converted page folder. The upload path copies the chosen file into GetCourseRootFolder() with File.Copy before the server knows about it. A failed upload leaves the shared list unchanged, and a successful one adds the file only afterwards. So if any list update arrives in between, the file we are uploading is missing from the collection and gets wiped out under us.

The fix is to exclude the file in flight from the stale sweep. I'll keep a field with the uploading file's name, taken from GetFileNameNoPath(localFileName) so it matches how entries in existingFileNames are probably named. I set it right before the copy and clear it in the upload-completion handler just before the success check, for success and failure alike. I have to check that the early return before that point in the completion handler is not the normal path; if it is, the name could stay set. A single field assumes one upload at a time, which the flow seems to imply. A test should fire a list change mid-upload and check that the local file survives, then fire another after a failed upload and check that the file is deleted.